On the card top-up screen, opening "Meus Cartões" or the top-up statement, or minimizing the app, can fail if the user acts right after the screen appears. Navigation service and device may not be available yet, which can cause a null reference. Navigation also runs fire-and-forget, so the busy indicator clears before navigation completes. These actions should work reliably at any time and keep the busy state accurate.

The constructor of RecargaCartaoViewModel starts a Task.Run that resolves INavigationService and IDevice from IoCContainer. It throws the task away, so nothing knows when those fields are set. MinimizeApp calls _device.MinimizeApp() directly. The two command handlers call Busy() and then post the PushAsync onto Device.BeginInvokeOnMainThread. If the resolution has not finished, _device or NavigationService is probably still null. Because BeginInvokeOnMainThread returns at once, NotBusy() also runs before the push has happened, and any exception from the push is lost inside the posted lambda.

I'll keep the background resolution but store the task in a readonly field, _resolveTask, so callers can wait for it. In the async command handlers I await it and then await NavigationService.PushAsync inline. Busy/NotBusy then wraps the real navigation, and errors reach the surrounding handler. Dropping the BeginInvokeOnMainThread wrapper assumes the commands are invoked on the UI thread, which is probably true for bound commands, and continuations should return there after the awaits. MinimizeApp is synchronous, so it blocks with Wait(). That is acceptable because resolution is short, though it could deadlock if that task ever needs the UI thread, which is worth checking. A test should invoke each command immediately after construction and assert that the push happens and that NotBusy runs only after it.